In the add-on status retry path, the local variable that holds add-on requests that have used up their retries is named `failedADensDsub`. The name is unclear and hard to search for. Give it a readable name that says what it holds, with no change in behaviour.

The method queries `db.GetAddOnRequestStatus` for rows where `RetryCount == maxAutoRetry`, `RequestStatus` is not `Provisioned`, and `AddOnInstanceId` is not null. It takes `settings.ReadBatchSize.TryParseInt()` of them and passes the list to `CheckAndSyncAddOnStatus` when it is not null or empty. The comment above the query explains what these rows are, but the variable name `failedADensDsub` hides that meaning. The fix is to rename it to `failedAddOnRequests` in the declaration, the `IsNullOrEmpty` guard and the call.

The other option is to pull the query into a named helper. That is more than this needs, and it matches neither the comment nor the nearby renames of local variables (`cost2`, `operation2`, the `*Aggregatorz` names). The variable is local to the method, so nothing else should need to change. The query, the batch size and the call stay as they are, so existing tests should still pass. A compile is the main check.